When the app runs under Mono, the colour preview text in TextBox11 does not show up. A valid parse should display the text in the parsed colour, but it draws as invisible text. It works elsewhere, and the preview has to work on Mono too.

Right now the handler builds the colour as Color.FromArgb(RGB(b2, g, r)). RGB puts its first argument in the low byte and FromArgb(Int32) reads blue from that byte, so passing blue first puts each channel in the right place. The high byte of the integer RGB returns is zero, though. FromArgb(Int32) treats that byte as alpha, so the resulting colour is fully transparent. Mono respects that alpha and draws the text invisibly. The parse-failure path sets Color.White directly, which is opaque, so it is not affected.

I could build the colour with FromArgb(255, r, g, b) from the channels themselves. But the existing comment carefully explains the swapped-argument trick, and wrapping that result in FromArgb(255, color) changes only the alpha and leaves the channel mapping alone. A test should check that the ForeColor alpha is 255 after a valid parse and that R, G and B still match the parsed values.